The admin buttons for users, tenants and roles (Benutzer, Mandanten, Rolle) in the main window should each bring up a ribbon page carrying the matching create command: "Benutzer anlegen", "Mandant anlegen", "Rolle anlegen". Right now the UI tests only check that the own-practice button shows "Logo verwalten". Without coverage, a missing or wrong page for the other admin areas could go unnoticed, and users would not find their commands.

The current test signs in with Programm.AngemeldetAls(False) and clicks BarButtonItemVerwaltungEigenePraxis. It then finds the single RibbonControl on Start and walks SelectedPage.Groups down to their ItemLinks and items, looking for the caption "Logo verwalten". After that it queues a dialog handler to catch the form that opens. That coverage is too thin. The other admin buttons, BarButtonItemBenutzer, BarButtonItemMandanten and BarButtonItemRolle, should each switch the ribbon to a page that holds their create command. I want the test to pin that down. Whether the buttons already do this probably depends on code elsewhere that still needs a look.

Repeating the ribbon walk four times inline would be noisy, so I am pulling it into a small shared helper that returns the items of the selected page as a list. I then loop over a tuple array of button and expected caption. For each pair I click the button and assert the caption is among the page's captions. Contains is the right check, not Single, because a page may hold more items than the one command. The existing "Logo verwalten" lookup keeps using Single, now through the helper, and the rest of the test stays as it is. The test name changes to cover all the admin pages as well as opening the list from "Logo verwalten".